Pressing F in the dialog doesn't toggle relax properly: it ends up different from clicking the relax button. Cancelling the link dialog also leaves the current selection replaced by an empty link instead of what was selected before. Both should behave as expected.

In the key handler, the F case flips relaxButton.Checked and then calls relaxButton_Click. The handler probably flips the checked state itself, so F nets out to no change or a mismatched state. I still need to confirm that in relaxButton_Click. Dropping the manual flip makes F do exactly what a mouse click does, and this matches how the T case just calls teachButton_Click.

In the link-creation path, selectedLink is overwritten with a new Link before the dialog runs. The else branch, hit when the dialog is not accepted, only sets selectedLink to null when it is already null, which does nothing. So the empty Link stays selected. I'll save the old selectedLink in a local before replacing it and restore it in that branch. A null previous selection is restored as null, which is fine. A test should check that F toggles relax exactly once, and that cancelling leaves selectedLink as the same object as before.